While the form's controls are being initialised in the background, other code has no way to tell that loading is still going on. Handlers that react to control changes made during setup can then run as though a user had acted. The form should report that it is loading from the moment the background initialisation starts until the control setup has finished, including when setup throws.

Today, when init_worker is null, the code creates a BackgroundWorker and wires up init_worker_DoWork. After setting the thread's culture, that DoWork marshals InitFDControls onto the UI thread through Invoke when InvokeRequired is true, and otherwise calls it directly. Nothing marks this window. I am setting in_load to true just before the worker is created, not at the start of DoWork, so the flag is already up before the worker's thread runs. In DoWork I am wrapping the InitFDControls call in try/finally so in_load is cleared even when control setup throws. Without that, the form would stay in loading state for good and suppress normal handling.

in_load is probably already declared in this class and checked by event handlers, but I still need to confirm that and review which handlers honour it. Invoke is synchronous, so the finally runs only after InitFDControls has finished on the UI thread. A test should check that in_load is true while InitFDControls runs and false afterward, both when it completes normally and when it throws.